In MyTweenTimeVisualizer, the field that records whether the delay fill has run out is named `mStart`. The name suggests the opposite of what it tracks, so anyone reading the DelayTime logic misreads it. The field should be renamed so its meaning is obvious, with behaviour unchanged.

In the DelayTime branch of the update, `mStart` is set to true once `timerSprite.fillAmount` drops to zero or below. From then on the branch returns early, so the fill stops changing. `SetTargetTween` resets the field to false when it reads the tweener's delay and `ignoreTimeScale`. The flag therefore means "the fill has emptied", while the name reads as "has started". That mismatch is the whole problem, and the comment above the early return is already there to explain it. I'll rename the field to `isDrained`, which matches that comment and the `<= 0f` check.

The rename has to cover the declaration, the early-return check, the assignment when the fill empties, and the reset in `SetTargetTween`. Logic, ordering and comparisons stay the same. The field is private, so nothing outside the class should reference it, though a project-wide search is still worth doing. There is no new behaviour to test. At most, a check could confirm that the fill stops at empty and restarts after `SetTargetTween` is called again.